The server-type enum in CVSPServerInterfaceNamespace uses generic member names such as Database, Document and Office365. This file also still logs through the old CVSP logger, while the rest of the code base is moving to the RALNEREX logger. The enum members should carry the CVSP-prefixed names the product uses, and the logging calls in this file should use the same logger as everywhere else. Callers and logs then stay consistent.

Today the two data-file-info initialization paths catch exceptions, log "Error Initializing Data File Info for {0}" through CVSPLogger.error, and return false. Elsewhere, OriginalFilesIndexing, the extractor and the local indexing repository are all switching to RALNEREXLogger. This file has to follow or it ends up on a different logger from its neighbours. The message text and the return-false behaviour stay as they are. Only the logger class changes, and it probably keeps the same lowercase error method, which I still need to confirm.

For the enum I'm renaming members rather than adding aliases, so no duplicate names sit in the enum. The order stays fixed: None is 0, the renamed members still get the implicit values 1 through 10, and Last is still pinned at 1000. That means any persisted or marshalled integer values are unchanged. The doc comment has to name the new first and last members. Every reference to the old names across the project breaks at compile time, so I need to find and update them all. Any place that parses or prints these names as strings also needs a look, because those names change visibly. A test should pin each member's integer value so the renames can't shift the numbering.